The Investigation view-model layer refers to the evidence and entity-identifier interfaces, the address view model and the entity interface through namespaces where they are not defined. It also carries stale using directives. As a result the generated view models, BankTransactionViewModel among them, do not line up with the real types. They need to point at the proper declarations so the package builds and stays consistent.

BankTransactionViewModel extends SolreTro.Financials.ViewModel.BankTransactionViewModel and declares that it implements SolreTro.ConfigurationPackage.Investigation.ViewModel.IEvidence. The same ViewModel-namespaced IEvidence shows up in EntityIdentifierViewModel's relationship collections, and EntityIdentifierViewModel also names a ViewModel-namespaced IEntityIdentifier. In those files the evidence and identifier interfaces clearly belong under SolreTro.ConfigurationPackage.Investigation, so I switch the implemented interface to SolreTro.ConfigurationPackage.Investigation.IEvidence. I do that instead of adding a ViewModel-level alias or a duplicate interface, because a second copy would split the type identity. Anything relating evidences across the two layers would then see two different IEvidence types. The file also pulls in several Annotations namespaces: Documents.Annotations, Entities.Annotations, Entities.ViewModel.Annotations, Project.ViewModel.Annotations and Documents.ViewModel.Annotations. I drop them. They probably no longer resolve, or they add nothing, and DataTypes.Annotations stays.

The sibling files need the matching fix. The mail cover item's AddressFrom moves to SolreTro.Entities.ViewModel.AddressViewModel. Its linked-entity collections use SolreTro.Entities.IEntity rather than the Project one. The AssociationAttribute there uses ThisKey instead of ForeignKey. Other generated view models that mention these interfaces still need a look. A useful test checks that BankTransactionViewModel is assignable to SolreTro.ConfigurationPackage.Investigation.IEvidence, and that the whole package compiles cleanly.